In VR mode, the game stage's Update can run before the first FixedUpdate has refreshed the controller device handles. It then dereferences null devices and throws. A frame like that should simply read as no trigger press, so the game can still start cleanly once the handles arrive.

GameStage refreshes leftDevice and rightDevice in FixedUpdate. Update then reads whatever the last fixed step left there. When not testing with FPS, Update builds buttonPressedOrKeyDown by calling GetPress on both devices without checking them first. Any frame that renders before the first fixed step therefore hits a null reference. The doc comment on FixedUpdate already admits the handles can be null. The menu script has the same pattern and gets the same guard, which keeps them consistent.

I want a null check inside the VR branch, so the keyboard path stays untouched and a null handle counts as "not pressed". No early return from Update is needed. I only check leftDevice, on the assumption that both handles are assigned in the same FixedUpdate. That assumption probably deserves a look. A test should step Update with no prior fixed step, check that nothing throws and the game doesn't start, and then check that a trigger press after a fixed step still starts it.